The notification scheduling code is hard to read and maintain. Day and minute durations appear as raw literals (86400, 60) scattered across the scheduling logic. Casts to double that the compiler does not need sit on every AddSeconds call. Debug logging is built with a verbose object-array concatenation, and the scheduling loop copies values into throwaway locals. I want this cleaned up so the intent is obvious, in line with the sibling notification scheduler. Scheduling behaviour, timings and debug-build overrides must stay exactly as they are.

Right now ScheduleFreeGiftNotification and ScheduleNewQuestsNotification cast an int to double before calling DateTime.UtcNow.AddSeconds. The cast is noise because the int widens implicitly. The repeating-notification builder computes times as seconds + (v - 1) * 86400 or v * 86400. Its foreach loop copies time and text into scheduledTime and message before calling ScheduleNotification. In debug builds, ScheduleNotification logs through string.Concat over a new object array and then overrides time with 60 * index.

My plan is to replace 86400 with a DAY constant and 60 with MIN. The other notification scheduler is getting the same constants for its notificationEverySeconds list and debug override, so DAY and MIN probably need to live somewhere both classes can see them. I still need to check where that is, or whether they already exist. I'll drop the double casts and the pass-through locals and pass time and text straight in. The debug log becomes plain string concatenation with +. That produces the same text, "ScheduledNotification " followed by index, message, time and useSound separated by " : ", since the boxed values stringify the same way.

Nothing semantic should move. DAY has to equal 86400 and MIN has to equal 60 exactly, or every notification offset shifts. Int-to-double widening in AddSeconds is exact, so removing the cast changes nothing. One thing to watch: the log message must keep reading the incoming time before it is overwritten. A test should pin down the times produced for a given days list in both branches, plus the debug override value of MIN * index, before and after the change.